The Excel import window no longer builds against the current shared Excel reading helper, so users can't import a sheet. It should read the chosen sheet again, taking the first row as column headers, so imported columns still map by name.

Inside a WaitCursor, the form calls NPOI_DVX_Excel.ExcelLeerToDataTable(this.Archivo, _hoja, TieneEncabezado: true) and then checks r.Ok. The helper probably now lives in the Beltatra.Commons.a01b17 namespace, which this file doesn't import. The version there probably has no TieneEncabezado parameter, so the named argument stops the call from compiling. I'll import that namespace and pass just the file and the sheet. I won't guess a new parameter name, but I still need to confirm that the helper treats the first row as the header by default. If it doesn't, the column names are lost and the first data row is either eaten or duplicated, against the comment above the call, which says the first row is taken as the column header. A form under Ventas needs the same import.

A test should import a sheet with a header row and check three things: the DataTable columns carry the header texts, the row count excludes the header, and the first data row is intact. It should also cover a sheet with only the header row, and a missing sheet name, to confirm the existing !r.Ok branch still reports the failure.